In the fit-scoring code in CYVEFEN.LotView.Components, the width and height locals for the own piece are named `oow` and `oooh`. These names are hard to read, easy to mistype, and near-identical to each other. This block already has many near-identical short names (`a0`, `pp`, `ww`, `wh`), so it is easy to swap the own piece's dimensions for the window's. Please give these two locals clear names that say they hold the own piece's width and height. Behaviour must not change at all. This is a readability cleanup only.

The block picks the dimensions of the own piece's alpha buffer. When `ownShape` is present, it uses `plain.Width` and `plain.Height`, copies the shape's alpha into a buffer of that size, and clamps the copy to the shape's own extent. Otherwise it takes `Alpha(own, ...)` with `own.Width` and `own.Height`. Those two values then drive the rest of the method: the size check against `plain`, which returns `int.MinValue` on a mismatch, the optional `ShearRight` of both buffers, the `W`/`H` fields and the `Hole` array of `FitData`, and the loop that marks holes where `pp` is opaque and `a0` is not. The names `oow` and `oooh` do nothing to say this. The extra "o" in one and not the other looks like a typo, and they sit next to `ww` and `wh`, which are the window's width and height. That is an easy place to cross them up.

I'll rename them to `ownW` and `ownH`. That matches the `own`/`ownShape` naming already used and keeps the short W/H form that `FitData` uses. I considered reading the values straight from `plain` or `own` where they are used. That would be wrong, because the value comes from a different source in each branch, and the equality check against `plain` only holds after whichever branch runs has set it. So locals are still needed; only the names change.

Both locals are scoped to the `try` block, so the rename is mechanical. Every use has to change together: the declaration, both branches of the `ownShape` condition, the mismatch check, the shear call, the `FitData` initialiser, and the hole loop bound. I need to check that no other local in the method is already named `ownW` or `ownH`. I also need to confirm that no stray `oow` or `oooh` is left further down. Any existing fit-scoring test, or a comparison of scores for the same inputs before and after, should give identical results, including the `int.MinValue` return when sizes mismatch.